The HLItem code and category properties are being renamed to the uppercase BH and LB spellings that the rest of the model uses. Code in the 材料汇总 code-change action still uses the old Bh/Lb names, so it has to follow the rename, or the project stops compiling.

This action records mementos for the code and category, then reads hl.Bh and writes hl.Bh and hl.Lb. In ChangedLb it reads and writes hlItem.Lb. HLItem now exposes BH and LB instead, as the other call sites updating hl.BH and hlItem.BH suggest. That makes these references stale, and they need to switch to the new names. The logic stays exactly as it is. The old value is captured before assignment, and the method returns early when newBh equals old or when oldLb equals newlb. The memento names dynBhName and dynLbName are untouched, though it is probably worth checking that they still resolve to the renamed properties. Otherwise undo may not find the property.

A rename with no behaviour change needs no new tests. Existing tests should still show that an unchanged code writes only the row's own code and category, and that an unchanged category does nothing beyond recording the memento. Undo should restore the previous BH and LB.